This PlayMaker analytics action never sends anything. When it runs with an event name, parameter and value, it only finishes. It should report the custom event with that one parameter. When the first-launch check is on, it should report only on the player's first launch, so those analytics reflect real usage.

Right now OnEnter checks whether eventName, parametr or parametrValue is empty and calls Finish() when one is. Then it calls Finish() again, and nothing is ever reported. The empty-check branch also falls through, so Finish() runs twice. I'll add a return there so an incomplete setup exits once and sends nothing. After that guard, the action calls Analytics.CustomEvent with the event name and a one-entry dictionary mapping parametr to parametrValue. That needs System.Collections.Generic.

The checkFirstLaunch field already exists. It should gate the call: send when the check is off, or when PlayerPrefs "Total/FirstLaunch" equals the string "True". I'll compare strings because the flag is probably stored as a string. A sibling action has the same gap and gets the same fix.

A test should pin down four things: empty fields send nothing, the check off always sends, the check on with the flag not "True" sends nothing, and Finish() is called once in every case.